Several of the game's tests need to change its data, so each one first copies the streaming assets into the test home. Each writes that copy loop over again, in slightly different shapes. Some tests also check that the game logs no exception: they redirect the error output, restore it, and then search it for "Exception". That pattern is duplicated too. The duplication makes the tests longer and easy to get subtly wrong. These two chores should be written once and shared by the tests, with each test's checks unchanged.

In this file, two tests copy the streaming assets by hand. The splash test walks `new RobinHood.Player.Player().StreamingAssets` and copies every file under `Path.Combine(Home, "StreamingAssets")`. It computes the relative path twice inline. The localization test does the same thing with named `original`, `assets` and `copy` variables. Other test classes repeat the loop for the cheater-file case. The localization test also swaps `Console.Error` for a `StringWriter`, starts the game without German's locale.csv, and restores stderr in a `finally`. Only after that does it assert that the log holds no "Exception". The bush test in another class repeats that wrapper, naming its writer `log`. The comment there says hovering the bush shows no error.

I'll put both pieces on the shared test base. The first is a method that copies the assets and returns the folder. The second takes a `Func<string>` of steps, returns what they show, and checks the log. I'm making the error check part of the wrapper itself rather than a separate capture-and-inspect pair, so no caller can forget either the restore or the assertion. I'll put the `DoesNotContain` inside the `finally`, after stderr is restored. That way a failure there still leaves the console intact. One caveat: if the steps throw and the log also holds "Exception", the assertion failure probably replaces the original exception. I accept that for tests. Returning the steps' output lets the caller keep its `Assert.Contains` on "Menu/Play: button \"UI_play\"" outside the wrapper.

With this done, this file no longer needs `using System`, and the bush test's file can drop `System` and `System.IO`. Each test's assertions stay as they were: the comma-decimal splash durations, the German text with the unknown key showing itself, the cheater unlock button, and the bush progress bar. Running the existing tests should show the helpers keep the same behaviour. One more to verify: the copy still lands in `Home`, so each test's isolation is probably unaffected.